The expand-transaction effect refers to Blockchain, and that name is ambiguous or resolves to the wrong type because more than one namespace in scope offers a Blockchain. It should always mean the UI assets enum, so the build stays clean and the address-label lookups it starts use the right chain type.

Today this effect imports DorvoVan.TransactionModel and DorvoVan.TransactionModel.Classifications alongside the UI state namespaces. When it fans an expand out into detail, taxability, gains-breakdown and, for transfers, label loads, it probably passes a chain value into the LoadRecordLabel actions. Those actions now pin Blockchain to DorvoVan.UI.State.Features.Global.Assets.Enums.Blockchain. The bare name is probably colliding with a same-named type from the transaction model namespaces. I'll check whether the Classifications import is only unused here or is a source of the clash. Either way, it should go.

An alias at the top of the file isn't enough. In C#, types found while searching outward through the enclosing namespaces can take precedence over a compilation-unit alias. So I'll place the Blockchain alias inside the file-scoped namespace, which is the pattern being used across the other files touched with this one. I also need to check that nothing else here needed a type from the Classifications namespace. The main check is a clean compile. A test should pin down that the label load dispatched for a transfer carries the UI enum chain value for the record's chain.